Several test classes that derive from Play each carry their own private copy of the same new-game helper, and some also copy the same end-turn helper. The copies have started to drift, since some take scene commands and some do not. There should be one shared version that every test class uses.

Today PuzzleTests has a private NewGame that calls Run and taps the control found by Control(s, "newgameMenuBtn"). It also has a static End that taps "ui_end". BoardGameTests, DialogueTests, ToolTests and TravelTests repeat the same NewGame. PhysicsGameTests and SceneScriptTests have a variant that takes params scene lines and runs each one as a command after New game. BoardGameTests and PhysicsGameTests also repeat End. I will put one protected NewGame(params string[] scene) and one protected static End on the Play base class, next to Control.

The params form is the superset. A call with no arguments behaves exactly like the old parameterless helper, so I do not need two overloads. In this file I only delete the local copies. PuzzleTests' existing calls to NewGame() and End(s) should resolve to the inherited members without any edits. Drag, Count and Said stay local because nothing else shares them. I should check that no subclass still declares its own NewGame or End, because a leftover copy would be called instead of the base member. The existing puzzle tests, run unchanged, are enough to confirm the behaviour is the same.